The computed boundary of a group of text strings is too small. It stops at the top-left corner of the right-most and bottom-most strings, so their actual extent falls outside the rectangle. The boundary should enclose every string fully, so layout and hit areas are correct.

The loop calls updateLocation on each entry of textStrs and widens minX, maxX, minY and maxY. It compares only each string's x and y, so maxX and maxY hold the greatest origin, not the greatest far edge. The boundary Rectangle built from these values cuts off the width and height of the last strings. It collapses entirely when there is a single string, or when all strings share an origin, because minX < maxX or minY < maxY then fails and no boundary is assigned. The fix is to use x + width and y + height when raising the maxima, and to keep x and y for the minima, since those are the near edges.

This assumes width and height are already current after updateLocation. I still need to check that, and whether they can be zero before text is measured. If they can, a zero-size string still contributes only its origin, as before. The same loop exists in the other barcode generator class and needs the same correction. A test should check that one string at a known position and size gives a boundary equal to its rectangle, and that two offset strings give the union of their rectangles.